In the printer code, the two methods that print a document and return its key store that key in a local variable named `nk`. The name says nothing, so anyone reading the method has to trace where it is built and returned to learn what it holds. This matters because the key's part order (ticket, day, fiscal progressive) differs from the printed "day-ticket" number, and callers rely on it. Give the variable a descriptive name in both methods. Printed output and return values must not change.

The first document-printing method and the `PrintManageDocument(string[] rows, string barcode, string header, bool internalCopy, bool isTicket)` overload both build a string from `newProgTicket`, `progTicketDay` and `fiscalProgresiveSetting`. They keep it in a local called `nk` and return it. In the overload, `nk` starts as an empty string. When `internalCopy` is true, it takes the result of the recursive call made with `internalCopy` false. It is overwritten with a freshly formatted key only inside a later conditional block, the one that also prints the "DOCUMENTO N." line. If that block does not run, the method returns the copy's key or "". A short, unclear name makes this flow hard to follow, especially next to the existing comment that spells out how the key order differs from the printed order.

I'm going with `documentKey`, because the value identifies the printed document and matches what the comment calls a "key". It is purely a local rename. Assignments, formatting, the recursive call and the return points all stay the same, so behaviour does not change. I'm leaving the other local names alone, including the misspelled `fiscalProgresiveSetting`. That may be referenced elsewhere, and widening the scope is not worth the risk here.

Each method has its own separate local, so I rename every read and write in both. Once renamed, there should be no `nk` left in either method. Nothing outside these methods should depend on a local's name, but a quick search is still worth doing. A test, if one exists, should pin down that the returned key still has the "ticket_day_fiscal" format with four-digit zero padding. It should also check that the overload with `internalCopy` true still returns a key, and that it returns "" when no key is generated.